When a camera is detected by UPnP (including the DetectedButDisabled state), the code sets its clock. If that call fails, the exception is not handled at that point. One unreachable or misbehaving camera should not interrupt the rest of the work. The failure should be written to the event log instead. Separately, the info panel painting creates a StringFormat on every paint and never disposes it. That GDI resource should be released.

In the UPnP handling loop, oCam.SetClockInCamera() is called for cameras whose UPnPState matches, DetectedButDisabled among them. The call has no local guard, so a network or device error inside it is not handled there. It probably escapes this block and skips whatever processing comes after it. I'll wrap just that call in a try/catch. The catch logs through G.MsgToEventLog, with the exception formatted using CultureInfo.InvariantCulture and the flag set to true, matching how errors are reported elsewhere. Keeping the catch narrow means only the clock-setting failure is swallowed. Other faults in the loop still behave as they do now. CultureInfo needs System.Globalization, which still needs a check among the file's usings.

In the info panel paint routine, a new StringFormat is allocated on each call, its Trimming and FormatFlags are set, and it is used in DrawString. It is never disposed, so native handles pile up until finalization. Putting it in a using block fixes that and leaves the drawn text unchanged. A test should confirm that an exception thrown from SetClockInCamera produces a log entry and that the surrounding logic keeps running.